The library's template add and paste code still treats the list of assembly paths that a template references as a string array. That list is becoming a string collection, so these call sites no longer match. Referenced assemblies must still be copied next to the library file before the template is read.

In both places that bring in a template from a data object, the code first takes the directory of database.LibraryFilename. It then asks TemplatePackageDataObject.GetTemplateReferencedAssemblyLocations for the referenced assembly paths and passes them to AssemblyMover.CopyAssembliesToLocation. Only after that does it call GetTemplatePackageObject. The locals are typed string[], which no longer fits once the helper returns a System.Collections.Specialized.StringCollection. That helper change matches the project's wider move to non-generic typed collections.

I could turn the result back into an array at each call site with CopyTo. That adds a copy and keeps two shapes for one list. CopyAssembliesToLocation probably accepts the collection directly, but I still need to check that. So I retype both locals and fully qualify the type rather than add a using directive. The copy must still happen before the template is read. A template with no references should copy nothing. A test should paste or add a template that has references and check that the files are in the library folder before the template loads.